The secondary legal-area search is out of step with the types it builds on, and its deferred paths are not fed the inputs the eager sweep uses. Deferred searches and the lazy shell get a candidate factory built from only the model and the minimum first leg, and safe edges are wrapped without being moved into the host rectangle's frame. Deferred candidates and streamed areas should come from the same host-frame exits, safe edges and original-polygon index as the eager sweep, so every mode gives the same results. The search should build cleanly against the current support types.

Both entry points in SecondaryLegalAreaFinder move everything into the frame of model.HostInnerRectangle first. The comment at the top says so: every ring, exit and edge is transformed into that rectangle's frame. Source rings, exit offsets, original forbidden polygons and safe edges are all converted, and an original-polygon index and a crossing cache are built from them. The eager path then runs ProcessRegion over the regions. The lazy shell returns empty tables plus a candidate factory and an area stream. The trouble is that the candidate factory is built from only model and minimumFirstLegMm, so it can't reuse the host-frame exits, edges and index that were just prepared. The safe edges are also wrapped as HostFrameEdge(e) with no transform, which probably leaves them in the model frame despite that comment.

The support types have moved. SecondaryCandidateFactory and SecondaryLegalAreaStream now just hold a delegate and run it, so the finder has to supply that delegate. I'll put two small builders in a partial of the finder, CreateCandidateFactory and CreateAreaStream. Each closes over exitOffsets, safeEdgesHost, originalIndex and the model. The factory calls EmitCandidatesForArea for one area, passes the caller's shouldStopCandidate, and threads stableOrder by ref so indices keep counting across calls. The stream walks model.Regions and skips empty ones. It calls ProcessRegion with a sink that hands each area to visitArea, and it counts regions skipped or stopped by the bound. It breaks out on a timeout and returns SecondaryLazySearchStats. I could instead give the factory and stream classes the whole finder state, but the lambdas keep them as thin wrappers, and the emission code that needs private helpers stays inside the finder.

The other edits follow from the changed shapes. exitOffsets becomes the ExitOffsets type instead of a list of SecondaryLegExit. HostOriginalPolygon now takes only the transformed ring, built from p.Polygon instead of p.Outer, and no longer keeps the source polygon. Safe edges are built by mapping Start and End through ToHost(host, …), which matches the frame rule. ProcessRegion's parameters are now shouldStopRemaining and hasLeaderBound before the ref counter, so the eager call passes null for both, since it wants no bound pruning. The old cancellation token, memory budget and parallel index arguments go away. The SEARCH diagnostic line loses its hole_rings term. The rest of the message keeps its fields.

Edge cases. A rotated or offset host rectangle is where the untransformed safe edges would show up, so a test should check that. The lazy shell passes buffers to HostOriginalPolygonIndex while the eager path passes null, and both must still work. Empty regions are skipped in the stream. A timeout in the stream must stop the loop at once and be reported, not counted as a skip.

Other places also need a look. Callers of SecondaryCandidateFactory.Generate and SecondaryLegalAreaStream.Run should be checked against the new signatures. The sweep code that reads free-run intervals uses Start/End now, and AddVertexEvents now takes a sourceIndex argument, so those call sites have to match. The part of the lazy shell that feeds CreateAreaStream (timing, buffers, deadline) also needs checking against the new parameter order.

For tests, I want to pin down four things. A deferred search and the lazy shell should produce the same candidate centers, in the same stable order, as the eager sweep on the same model. stableOrder should keep increasing across several Generate calls. With a non-trivial host transform, safe edges should land in the host frame. The stream should stop early when visitArea returns false, and it should report timedOut when the deadline expires.